In RecordChildrenAnimation, several loops count with a local variable called `num`, which says nothing about what is being counted. Readers have to trace each one back to learn it holds a child count. The locals should say what they hold. Behaviour must not change.

The class has three loops, each with a local `num`. In the setup code it takes `transform.childCount`, and the loop wraps each child at that moment in a `TransformAnimation`. In the sampling path and in the stop-recording path it takes `m_children.Count`, and the loop calls `Sample(m_elapsedTime)` or `Save()` on each entry. In every case the value is a number of children, so I'll rename all three to `childCount`. Each is declared in its own method, so the same name causes no clash.

I'm keeping the loops as they are, cached count and all. I'm not switching to `foreach` or reading `Count` inside the condition, because this is a rename only. It also keeps the comment about only the children present at Awake being recorded accurate. No test should show any difference. The build and the existing recording, sampling and saving behaviour are the checks.